The job and service code no longer agree on what the job kinds, cache states and service commands are called. Some parts refer to a kind by one name and other parts by a different name, so the solution does not build. When the config tool moves the configuration file, the message it sends the service probably does not match the one the service listens for, so the service may never reload. Every part of the project should use one shared set of names, so that it builds, jobs open the right editor, and the service picks up a moved configuration file.

Right now the configuration tool's main form tells the service about a newly chosen config file with CustomCommand.NewConfigInvalidate. The service's OnCustomCommand only acts on the command that triggers HandleConfigFileLocationChanged, and the service side is being renamed to PositionOfConfigFileHasChanged. Unless both sides use that same member, the reload after the user picks a new config file probably never happens. The form also branches on JobType.ChannelReplication, ExcelDownloadAndConvertToImage, XmlDownloadAndConvertToChannel, ImageDownloadAndConvert and HtmlDownloadAndConvertToImage. Meanwhile the job classes use their own spellings, such as JobType.XML, Type_ImageDownloadAndConvert, and CachedItemStatus values like Initial, stored, JustDownloaded, Success and Ok. The enum members have drifted from file to file, and that mismatch is the cause.

I am settling on one short vocabulary. For job kinds it is Channel, Excel, RSSFeed, WebImage and WebPage. For cache outcomes it is NeedsUpdate and Updated, and for the relocation command it is PositionOfConfigFileHasChanged. I am renaming the references rather than adding aliases or extra enum members. Aliases would keep the drift alive and leave two names for the same thing. In this form that affects four places. The first is the config-file branch that calls ExecuteCommandOnService. The second is the context menu that picks the "Show in Cylerio Desktop Player" label for channel and RSS jobs, and the third is the matching show handler. The last is the switch that chooses FormJobChannelReplication, FormJobExcelDownloadAndConvertToImage, FormJobXmlDownloadAndXslTransform, FormJobImageDownloadAndConvert or FormJobHtmlDownloadAndConvertToImage. The behaviour of each branch stays the same, including the Excel install check and turning off the authentication and proxy settings for web-page jobs.

Some things still need a look. JobImageDownloadAndConvert returns (int)JobType.WebImage as its ImageIndex, so the order of members in the JobType definition decides the list-view icon. Reordering or renaming there could change icons. JobGeneric.ReadConfigFile may store job types by name or by number. If it stores names, existing config files written with the old names might stop loading, and I need to check that before I settle on this. Other files that use these enums, and the enum definitions themselves, have to change together with this one.

A test should check several things. The whole solution should build. Each job class should report the JobType that makes this form open the right editor dialog. Channel and RSS jobs should get the desktop-player Show label, and other kinds the plain one. Choosing a new config file should send the exact command the service switch handles. Job processing should still move a status from NeedsUpdate to Updated on success.